Saving the e-mail settings crashes if someone types a non-numeric port and saves without first leaving the port box, because the value is never checked. Saving should apply the same rule the box applies on leave: a non-number or negative port becomes 25.

When settings are stored, the control fills the SMTP address, user name and server, then sets email.Port with Convert.ToInt32(txtPort.Text). That conversion throws on text that is not a number. Port_Leave already corrects the text, but only when focus leaves the port box, so a port typed and saved straight away reaches the conversion unchecked. I could parse inline with int.TryParse and a fallback. That would duplicate the rule and could drift from what Port_Leave does. It would also leave the box showing text that differs from what was stored.

So I call Port_Leave(this, EventArgs.Empty) just before the conversion. One rule then serves both paths, and the box ends up showing what is saved. I should check that Port_Leave does not depend on its sender. I should also confirm its check guarantees text Convert.ToInt32 accepts, for example very large numbers. The test should set the port to "twenty", call StoreSettings on a fresh ConversionProfile and expect EmailSmtp.Port to be 25. The existing check that "0" stays "0" on leave still holds.